When a matrix's layer definitions give the unit under a "quantity" property, the stored layer ends up with an empty unit. Layers described that way should keep their unit when saved to ms_matrix_layers, so later reports and comparisons show the right measure.

While inserting each layer into ms_matrix_layers, the code fills $unit by calling Text(layer, ...) with the candidate property names "unit", "units" and "temporalUnit". It falls back to an empty string when none of them matches. Layer definitions that put the measure in a "quantity" property match none of these names, so their unit is silently stored as "". The fix is to add "quantity" to the alias list Text already walks. I am not adding a separate lookup or a mapping step. Text probably returns the first alias that has a value, which would make order matter. I place "quantity" after "unit" and "units", so an explicit unit still wins. I place it before "temporalUnit", so a general quantity is preferred over the temporal fallback.

Nothing else in the insert changes. A test should load a layer that has only "quantity" and check the stored unit. It should also check that a layer with both "unit" and "quantity" keeps the "unit" value. Finally, a layer with none of these names should still get an empty unit.